The settings enums still carry legacy alias names from the old main program (006). An example is the USBDEVICE alias for the drive-detection scheduling mode. Callers reference these aliases instead of the canonical names. The aliases should go, and every use should move to the real value names, so each value has one unambiguous name.

The drive-arrival handler scans the new device for backup definitions. It keeps those whose Scheduling.SchedulingMode equals SchedulingMode.USBDEVICE. That name is only an XmlIgnore alias for DriveDetection, kept for names used by the main program (006). The other enums have similar aliases: Normal and NORMAL, Sync, None on MoveDetectionMode, Mail, and the long BackupFinishAction names. Because the aliases share values with the canonical members, the filter behaves the same. The cost is that two names mean one thing. Once the alias is gone from SchedulingMode, this comparison must use DriveDetection directly, or the code will not compile.

I could keep the aliases and only mark them obsolete. But they exist only to serve old naming and are already excluded from XML. Dropping them keeps the enums clean. BackupMode's HardLink and NoLink and the single Normal alias stay for now. Every other reference to the removed names across the project still needs a look, probably through a build. A test should check that a definition scheduled as DriveDetection is still picked up when a drive is detected.